In the recommend package panel, if a banner texture fails to load, every texture after it appears on the wrong banner slot. A failed load should leave only its own slot without an image. The other banners should keep showing the texture that belongs to them.

Right now the load callback for each entry in ListBannerSlotData only appends to ListBannerTextureImg or ListNormalTextureImg when tex is non-null. When a load fails, that slot adds nothing and every later texture shifts down one position. The lists are probably read by slot index elsewhere, so a single missing bundle makes every following banner show its neighbour's image. The fix is to always append the result of tex as Texture, even when that is null, so list position i keeps matching slot i. isLoadTex is still set either way. I will add a short comment so nobody later puts the null check back.

I am not filtering the nulls out and rebuilding a separate index map, because keeping a null placeholder is simpler. The catch is that any code reading these lists now has to handle a null entry, for example by hiding or defaulting that slot. That consumer code probably needs a look. It also assumes the callbacks append in slot order. A test should fail the middle texture and check the list lengths, that its index holds null, and that the others stay at their own indices.